Some local names in the discovery band-lookup code say the wrong thing. The request URL variable is named as if it were a WFS call, but it posts to the discovery search endpoint. The variable holding the first returned feature is named as if it were an id. These names mislead anyone reading or changing the code. I want names that match what the values hold, with no change in behaviour.

Right now the method builds the discovery search URL from LogInWindowViewModel.BaseURL and the API token. It stores that URL in requestUrlWFS and posts form-encoded content to it. Nothing here touches the WFS, so the suffix is wrong. After the response is parsed, it takes the first entry of "features" and stores it in cloudOptId. It then reads "properties" and "eo:bands" from it. That value is the whole feature object, not an id, so someone could easily misread it as a string identifier.

I'll rename these two locals to requestUrl and cloudOptFeature and update their uses. Both names are local, so nothing outside the method should need to change. This is part of a wider naming cleanup: elsewhere incCount/getInfo become streaming/enhanced, and jsonParse becomes connectionJson. The logic stays exactly as it is. Only the first feature is read, bands keep response order, and an empty features array still fails the same way. No new test is needed. The existing check still holds: a search response's first feature's eo:bands names end up in bandsList in order.